The equipment strengthen frame's max-level label fetches its text through the `multilanguage` identifier, while localized text is now looked up by plain string keys. The label should keep showing the same localized "max level" text, filled in with the user's level plus one.

Today `MaxLevel.text` is built by passing `multilanguage.equip_strengthen_max_level` to `MultilanguageMgr.GetMutiText` and formatting the result with `user.ViewUser.level + 1`. Other frames are moving the same way, for example `EquipSelectFrameWrapper` with its `text_722` lookup. So this call site probably has to pass the key as a string, `"equip_strengthen_max_level"`, to stay consistent. I keep the format call, the `+1` offset and the neighbouring `RefreshStar` and `RefreshEquipAtt` calls exactly as they are. I am not wrapping the old identifier in a conversion helper, because the aim is for callers to stop depending on it.

The risk with a string key is that a typo no longer fails at compile time. It would only show up as missing or wrong text at runtime. I need to check that `"equip_strengthen_max_level"` exists in every language table, and that the text still has a placeholder for the level argument. A test should open the strengthen frame and confirm the label shows the localized text with the user's level plus one in each supported language.